After playback moves to a time on the day the date picker already shows, a later change of the date in the picker sometimes fails to reload that day's camera and event data. Every real date change should reload, however the previous jump happened.

When m_nextPlayTime is set and falls on the same year, month and day as datepicTimeYMD.Value, the code sets m_iTimeBarClockFlag to 1. That tells datepicTimeYMD_ValueChanged to skip its reload thread when the picker is set just below, and the handler probably clears the flag as it does so. But if the picker already holds exactly m_nextPlayTime.Date, assigning it raises no ValueChanged event. The flag then stays at 1 and swallows the next genuine date change, which is the missing reload.

I could make the handler or the later assignment clear the flag. The narrower fix is to set the flag only when an event will actually fire: 1 if the picker value differs from m_nextPlayTime.Date, otherwise 0. The different-day branch stays as it is. One edge case is a picker value that carries a time of day on the same date. It compares unequal, so the flag becomes 1, which is right only if the assignment below really changes the value and raises the event. I still need to confirm that the picker is set to the date part. I'll also update the comment.

A test should jump to a time on the day the picker already shows, then change the date and check that the reload runs. The startup test now gets its own folder for the default file path, so tests do not share event files.